In the Kele City boss race (KCB), once the intro has been seen and the slot remembers it, later runs reveal the giant ahead of the car, but the giant never falls back to the car and never attacks, so there is no real fight. In later runs the giant should walk slower than the car until it is beside it, then attack. With nothing pressed, its hits should crash the car and fail the race back to KCL. Using held boosters should leave the giant behind and win, on to DDL. Tests should cover both the intro run and later runs.

The boss race theory covers each biome with one row. For Kele City it expects the KCL, KCB, DDL path with the "KC_Boss" name and no modificator, and it takes the default slot state, which is the intro run. Later runs, where the slot has `sessionBiomeData.kc.boss.intro` set to false, have no coverage. In those runs the giant spawns ahead of the car. Its approaching speed factor has a least value of 1, the class default, so it never slows enough for the car to reach it. It keeps its lead and the attack path never runs.

The fix I prefer is in data, not code. In the scene's configuration I give `_boss._approachingSpeedRange.min` a value of 0.5, next to the other `_boss` entries. That lets the giant drop below the car's speed until it is beside it. I note there that 0.5 is a placeholder to tune, and why 1 fails. Changing the boss class default would touch every user of that range, which seems like the wrong scope. I also need to split the Kele City theory row so it covers only the intro run. The "KC_Boss" expectation probably belongs to the later runs, so I pass null there and add a comment pointing to the new test. I still need to check what the intro run does with a null boss name in `Fight`.

The new fact seeds `UnityEngine.Random` with 1 so the run is deterministic. It boots into a slot prepared by `BossRaceTests.BeforeBoss` for KeleCity, with the intro flag cleared. It gives 12 boosters and runs `Fight` with `ModificatorName.Booster`. That pins down both outcomes: an unboosted race where the giant's hits crash the car and send it back to KCL, then a boosted retry, using held boosters about every five seconds, that outruns the giant and reaches DDL. As in the DD test above it, I close the typed lines in a finally block.